The Aegean food orders screen in the passenger app is flaky. Opening it kicks off loading of offers, upcoming orders and past orders on a background thread, and those loads then update the bound collections and refresh flags off the UI thread. That can crash or corrupt the lists. Also, a single upcoming or past order that has no Offer makes the whole load fall into error handling, so the user sees no orders at all. I want these lists to update safely on the UI thread, and orders without an Offer to be skipped quietly rather than breaking the screen.

Today the navigation handler starts three loads, RefreshOffersAsync, PastOrdersAsync and UpcomingOrdersAsync, inside Task.Run and does not await them. This means the tab selection from _useMode runs before any data arrives, which is intended. But every await in those methods uses ConfigureAwait(false). That includes GetUpcomingOrders, GetPastOrders, GetAllValidOffers and the per-offer GetOfferItemsOfOffer calls. So each continuation that calls ReplaceRange on UpcomingOffers or PastOffers, or sets IsRefreshingUpcoming or IsRefreshingPast, runs on a thread-pool thread. Those are bound ObservableRangeCollections and bindable properties. Changing them off the UI thread is the likely cause of the crashes and odd list states.

The fix has two halves, and both are needed. Posting the Task.WhenAll through Device.BeginInvokeOnMainThread instead of Task.Run keeps the fire-and-forget behaviour, so navigation still returns before data arrives. The loads then start with the UI context captured. That only helps if the awaits stay on that context, so I also drop ConfigureAwait(false) on every service call in these methods. I'd rather not wrap each collection update in its own main-thread dispatch. That scatters thread hops through the try blocks and leaves the refresh flags still at risk. Keeping the whole async flow on the UI context is simpler, and the service calls themselves still do their I/O asynchronously. The other view models with the same pattern get the same treatment. That covers the delivery-location search throttle and navigation loading, the promo code throttle and the offer-items refresh. I'll look for any remaining Task.Run or ConfigureAwait(false) near bound state elsewhere.

The second bug is in the filters. Both filters use r.Offer.OfferCategory?.Display == "Aegean food". The null-conditional guards the category but not Offer itself, so an order with a null Offer throws inside the Where. That happens when ReplaceRange enumerates it, and the whole refresh drops into error handling. Changing it to r.Offer?.OfferCategory?.Display makes such orders compare as not matching, so they are left out. I'll update the comment in UpcomingOrdersAsync to match. The existing split remains. An empty service result still shows the single OfferOrderViewModelEx.Empty placeholder, and a non-empty result where nothing matches still gives a truly empty list with no placeholder. I'm not changing that here.

Edge cases include a mix of null-Offer and valid orders, where only the valid Aegean food ones should appear. There is also the ordering of the offer-items loop after the list update. It awaits sequentially per id, and it now resumes on the UI thread between requests. That is fine because each request is still asynchronous. Any later code in the loop that touches Offer on those orders may need the same null guard, which I should check in the unseen part of the loop.

Tests should pin down a few things. A service result containing an order with a null Offer should yield a list without that order, not an error. An empty result should yield exactly one Empty item. A non-empty result with no Aegean food orders should yield an empty collection. Where a synchronization context can be faked, the collection changes and the IsRefreshing flag changes should be raised on that context.